The static factory helpers that turn a string, an area/line/device triple or an integer into a PhysicalAddress each assign the new object to a throwaway local before returning it. This is needless noise. They should read as direct one-step factories, with no change in behaviour.

Right now FromStringToPhysicalAddress, FromLayerToPhysicalAddress and FromAddressToPhysicalAddress each build a PhysicalAddress through the matching constructor, store it in a local named phyAddress, and return that local on the next line. The local adds nothing. It is never checked or changed, so each method is just a wrapper around a constructor call written in two statements. I will make each method return the constructed object directly. The arguments and the constructor overload each one calls stay the same, so callers notice no difference. That includes any exception the constructor throws on bad input.

I am not turning these into expression-bodied members. They are written in block form, and keeping that form makes the change small and matches the surrounding code. Since this is only a cleanup, there is no new behaviour for a test to pin down. Any existing tests should simply keep passing. At most, a test can confirm that each factory returns the same address as calling the constructor directly.